The Utangards form does not build or start cleanly. Its data-structure classes (FRA, TIL, FDAGS, UDAGS) have Dump, DumpToBuffer, Load, LoadFromBuffer and Clear members, but these are not tied to the runtime's IDS2 contract. The AM0001P file class points at a record buffer type and member that do not match the buffer it has to use. The form's memory files, data structures, grid cell styles, name array, fixed-width work strings and search indicators are never given starting values. The form should compile and open with blank search fields and every indicator off ("0").

Each nested data-structure class carries the full set of IDS2 members. FRA_DS and TIL_DS each have six 50-character fields packed into 300 characters. FDAGS_DS and UDAGS_DS each have two 2-digit zoned fields packed into 4. All of these members are plain Public methods with no Implements clause. The class headers probably already declare IDS2, and the runtime probably reaches these structures through that interface. If so, VB will not accept the classes until every member says which interface member it fulfils. Renaming the methods would not help, because their names already match. So I will add an explicit Implements ASNA.VisualRPG.Runtime.IDS2.X to each of the five members in all four classes. The bodies stay as they are.

The AM0001P file class declares its buffer and both key objects, KeyAM0001P1 and KezAM0001P1, as RecordBuffers.Utangards_AM0001P. populateBuffer reads the record through buffer.AM0001P1. The sibling methods in another part of the class, populateFields and populateBufferWithFields, also read buffer.AM0001P1 and move to buffer.aet at the same time. I will move the buffer and key declarations, the New calls in allocateBuffer, and the record access in populateBuffer onto a.Utangards_AM0001P and its aet member so that all three methods agree. Why the type and member carry those names is unclear to me. It is enough that they match the buffer the rest of the class relies on. allocateBuffer keeps replacing both key objects every time it runs, so any reference to an old key held elsewhere still stops tracking the file.

The larger gap is instance setup. According to its summary, a single private initializer is run by the constructor. I still need to confirm that the constructor really calls it. The initializer has to create the four memory files, each taking Me, the four data structures, the three DataGridViewCellStyle objects, and NAARR as a 31-element string array. It also has to blank every fixed-width work field and set all the indicators to "0"c.

I am using one method rather than initializers on the declarations. The indicators aim, aio, aiq and the rest are declared together in one Dim list, and VB does not allow an initializer on a declaration that names several variables. A Char field that is never set holds Chr(0), not "0". Code such as Fletta tests aio = "1"c and aiq = "1"c, and some test for "0" may probably also exist, so these indicators need a definite "0" value.

The widths of the blank strings matter. NafnInn, NafnUt, Fornafn, Eftirnafn and Millinafn must each be 31 characters, because the name key and MergeRight on NafnUt assume that length. The x- and y-prefixed screen work fields must match their record fields. I will count each literal carefully. Clear in each data structure already sets the same blanks as initFields, and I am leaving that alone. Load and LoadFromBuffer still throw on input shorter than 300 characters (or 4 for the date structures) before any field changes, and still ignore any characters past that length.

Other pieces move at the same time. The form's event handlers need Handles clauses so they actually fire. The indicator fields need declaring. ClearAM0001P1 loses its Overrides modifier. Tests should cover four things. A new form should have every indicator equal to "0"c and every blank field at its declared width. Dump followed by Load through an IDS2 reference should give back the original field values. Calling Load with a string that is too short should throw and leave the earlier values untouched. Seeking on AM0001P after allocateBuffer should use the new key objects.